The AttackMenu class, like the other menu classes (BombMenu, AttackCompletedMenu, BuildingMenu), has a "Token / RID / RVA / File Offset" comment with hex numbers above the class, above every field and above every method. These lines tell a reader nothing about what the code does. They double the height of the field list and bury the comments that do explain behaviour, such as the ones about the five-second wait and Retreat. I want these annotation lines gone from the menu scripts so the files read cleanly. Nothing about how the menus behave should change.

AttackMenu has a one-line annotation above the class, above each of its ten fields (saves, AM, TitleLabel, InfoLabel, GangsterAmmount, GangsterLevel, ProducingMoneyLabel, WaitAMomentMenu, TempBuilding, bl) and above each method: Start, SetupMenu, Attack, Retreat, OpenMenu, CloseMenu and AttackTimer. Each annotation is a list of hex identifiers and offsets. None of it relates to game logic, and it will go out of date whenever the file is edited, so it only adds clutter. The comments worth keeping sit inside the method bodies: Start hides the menu, SetupMenu only changes the title for BuildingType values 1 to 10, bl guards Attack during the wait, Retreat does nothing during the wait, and AttackTimer uses scaled time. Those explain real behaviour and stay exactly as they are.

The approach is simply to delete every annotation line and touch nothing else. I considered turning them into real XML doc comments, but the numbers have no meaning to document, and inventing summaries for every field would be noise of a different kind. The blank lines between members stay, so the spacing still groups the fields. Since these are plain line comments, removing them cannot affect compilation, serialization or the Inspector. Field names, types and access modifiers are left untouched, so serialized references on the prefabs keep working.

The same annotations appear in BombMenu, AttackCompletedMenu and BuildingMenu, and I clean those up the same way so the menu scripts stay consistent. In each one I keep the explanatory comments, for example the counter and price notes in BombMenu, the ordering note in AttackCompletedMenu.OpenBuildingMenu, and the CheckProduction note in BuildingMenu.SetupMenu. Other scripts in the project probably carry the same kind of annotation, and they still need a look, but I keep this pass to the menus.

Behaviour does not change, so no new test is needed. The check is that the project still compiles and that each menu still works in a scene. Each menu should be hidden on Start and should pause and unpause through OpenMenu and CloseMenu. For AttackMenu specifically, Attack should still start only one five-second wait while bl is set, and Retreat should still be ignored during that wait. That confirms only comment lines were removed.